The SvgLayer node has no shared, known SVG input in the certification tests, so there is no way to check that it draws shapes, strokes and embedded raster images in the right places and in the right order. We need one standard SVG document with distinct, colour-coded regions, so certification runs can sample pixels and confirm that each element renders where it should.

The certification class already contains async test helpers that step frames with UniTask.DelayFrame. Nothing there gives the SvgLayer tests a single document to load. I want one helper that builds the SVG text, so every SvgLayer check renders the same input. It takes the box colour as a parameter, which lets a test swap that fill and see the change without touching the other elements. The viewBox is 0 0 100 100, which makes the coordinates easy to turn into pixel sample points. The filled rect sits in the centre, the green line is stroked across the bottom band, and the blue image fills the top-left corner. These regions do not overlap, so each sample reads exactly one element, but that also means the draw order of box, line, pic cannot be checked from the pixels.

For the image, I build a tiny 2x2 blue Texture2D at runtime, encode it to PNG, base64 it into a data URI, and destroy the texture straight after so the fixture leaks nothing. Doing this at runtime means the test needs no binary asset and no base64 blob embedded in the source. The xlink namespace has to be declared so that xlink:href resolves. Tests should sample the centre, the bottom band and the top-left corner for the expected colours. The node's SVG parser probably needs checking to confirm it supports line and image.